The system-check helper exposes a public method for detecting the Access DAO primary interop assembly whose name is misspelled as "Doa" rather than "Dao". That makes it awkward to find by search and inconsistent with the `AccessDao` enum value and the `OfficeAccessDao` view-model properties. The method should carry the correct DAO spelling, and every caller should use that name. Detection results and report output stay exactly the same.

`CheckPiaAccessDoa(string version)` trims the version and passes it, together with `EOfficeApp.AccessDao`, to `CheckOfficeGAC.CheckInstalledPIA`. The logic is fine. Only the name is a typo, and it sits right next to correctly spelled siblings such as `CheckPiaAccess`. I'm renaming it to `CheckPiaAccessDao` rather than adding a correctly named wrapper and keeping the old one as an alias. An alias would keep the typo alive in the public surface and leave two names for one check. The method lives in an application namespace, and its callers are probably all inside the solution, so a straight rename is fine.

In this file, the 2013 and 2010 report builders both call it to fill the "Office 13 Access DAO" and "Office 10 Access DAO" lines, and both need the new name. The report formatting stays untouched. Outside this file, the presentation code calls `SysCheckHelper.CheckPiaAccessDoa("2013")` and `("2010")` inside `Task.Run`, so those calls must change too. I'll still search the project, including XAML and any reflection or string references, for leftover uses of the old name. The same cleanup also fixes the `LocaleChangedEventHander` delegate spelling and its event declaration. A build is the main check here. A test should call the renamed method for "2013" and "2010" and confirm it reports the same outcome as a direct `CheckOfficeGAC.CheckInstalledPIA` call with `EOfficeApp.AccessDao` for the DAO assembly.